The launcher can replay a recorded v006_set game, but the replay engine does nothing with the record. Questions are not set up at their recorded starts, taps are not played back, and the end screen never shows the recorded score. A replay should show the game as it was played. Each question should show the field as it stood when it began, meaning the mushrooms grown by then and not yet gone. Taps should play in order, including wrong triples and missed questions. The final score should be the recorded one. Nothing should be sent to the app during a replay.

Today the ReplayActions method in GameEngineReplay has an empty body. The bookkeeping fields around it are in place: gameStarted, finishAllRecord, the per-question started, ready and start-time lists, and the input and action-detail counters. Nothing steps through the record yet. So I need a per-frame driver that uses the unscaled game time. It plays the next recorded input once its question is ready and its first action time has come. Failing that, it sets up the next question at its recorded start, but only after the previous question is ready. When every question is started and ready, it ends the replay. An input must never run ahead of its question. That is why I return early when the pending input belongs to a question before the next unstarted one.

I want playback to follow the record rather than run the live game logic. Live logic would judge sets on its own, and its score could drift from the saved one. So each tap selects or deselects a mushroom by its index. On the third pick the result is taken from is_correct, and the recorded score is used. The engine also needs a reference to the mushroom presenter, plus fields for mushrooms grown, the selected list and the combo.

The test should play a game with one wrong triple and one missed question. For each question, it checks that the mushrooms on the field match the grown records whose span covers the question's start. It also checks that the number of inputs replayed so far equals the recorded inputs of earlier questions. At the end it checks the total input count, the score text and that no exceptions were raised.